When a Trial installation is started with a Silverlight installer path that does not exist, the installer does not stop to report it. It goes on with the installation and only fails later. The missing file should be caught up front, with the same "Invalid Configuration" message used elsewhere, so that nothing is installed from a bad path.

In the current code, the check on tbSlRuntime sits inside the enclosing block, right after the block that ends with the tbLicenseKey.Focus() return. That check logs the error, selects the text, shows the "Invalid Configuration" box, calls ShowSlRuntimeInput(true) and returns. The enclosing block probably runs only for non-trial installs, so a trial install with a missing path skips the check and goes straight to tbStartupUrl and the rest. The Silverlight path does not depend on the license mode. The simplest fix is to close that block right after the license-key handling and move the Silverlight check to method level, keeping its body unchanged. An empty path still passes, and any non-empty path must exist. Copying the check into a trial branch would duplicate it, so I prefer moving it.

The test should run InstallTrial with a path under a missing directory. It should expect the captions "Confirm Trial installation" and then "Invalid Configuration", and the log should not contain "Install started". The Answering helper also needs a change. If a dialog never shows the expected button, it can wait forever. So the stopwatch should start before the action runs, and an unanswerable dialog should be closed after a minute so the test fails instead of hanging.